The element-template support code no longer compiles or binds correctly now that the element-template server has its own class named Module1 inside the Bentley.MicroStation.Templates.Support namespace. Inside that namespace, a bare Module1 now resolves to the local class instead of the host's global one. Calls that belong to the host (memory allocation for UI criteria, user-preference file push and pop, the active model, its 3D check and cache, and the aob export) either fail to resolve or reach the wrong class. They must keep reaching the host's functions exactly as they did before.

Several helpers in this file call native host functions through an unqualified Module1. These include the criteria builder that allocates a uicriteria with dlmSystem_mdlCallocWithDescr and mdlSystem_getUstnMdlDesc. They also include InterfaceUserPrefFilePushOpen and InterfaceUserPrefFilePopClose, the two overloads that call aob on the active model's cache, and the three popup-menu builders (view, tentative and edit). Each menu builder reads mdlModelRef_getActive and mdlModelRef_treatAs3D to choose a file dimension of 2 or 3. Until now the only Module1 these calls could see was the one in the global namespace.

The need comes from name lookup. There is now a partial class Module1 declared in Bentley.MicroStation.Templates.Support. It is the native half of the template server's glue: new, delete, ElementTemplate_initUsingPtr, the ECOM_ getters, mApplyParams and a forwarding mdlModelRef_getActive. C# searches the enclosing namespace before the global one, so every bare Module1 in this file now means that class. It does not declare dlmSystem_mdlCallocWithDescr, aob, the dialog preference functions or mdlModelRef_treatAs3D, as far as I can tell from what it is meant to hold. Those calls break, and the rest silently change target.

I want every call here that means the host to say global::Module1 explicitly. The new class's own code already uses that form to reach the host, so the two files will read the same way. I am setting aside a few other routes. Renaming the namespace-level class would ripple through every caller of the template glue. A using alias at the top of the file would put a second meaning on the name Module1 and hide which class a given line reaches. Adding pass-through members to the namespace class for allocation, dialogs and aob would mix host plumbing into the template glue for no gain.

One subtle point is mdlModelRef_getActive. It exists in both classes, and the namespace version only forwards to the global one. Leaving it bare would therefore still compile and behave the same. I still qualify it, along with mdlModelRef_getCache and mdlModelRef_treatAs3D, so that each line visibly goes to a single class. That also keeps them correct if the local forwarder ever gains extra logic. Nothing else in these methods changes. The null checks on modelPtr, the 2-versus-3 choice, and the HGlobal string handling and freeing around aob all stay as they are.

Other files in this namespace probably use a bare Module1 too and will need the same look. That includes the element-params extender, which already writes global::Module1 in its new code. The Bentley.DGNECPlugin code is different: it lives in its own namespace and resolves Module1 from there, so it is unaffected. I should grep the whole namespace for unqualified Module1 and decide case by case which class each call means. Calls to the template glue should stay bare, and calls to the host should be qualified.

For verification, the build itself is the main check, because a wrong binding shows up as a missing member. Beyond that, a test should confirm that the popup-menu builders report dimension 3 for a 3D active model and 2 for a 2D one. It should also confirm that a "None" criteria string still returns null while any other string yields an allocated uicriteria. Finally, it should check that the aob wrappers return the host's status both with and without a destination directory.